Some casts in this metadata code no longer do anything. One is an explicit object[] cast on the keys that go into RefsKey in _applyVersionInfo. The other is an int cast on the marker-percentage calculation. They make the code harder to read and draw analyzer warnings. The code should read cleanly, with no redundant conversions, and behave exactly as it does today.

In _applyVersionInfo I build two RefsKey instances from items[left] and items[right] via GetKeysForIndex(_index), and each result is cast to object[] first. I take it that GetKeysForIndex already returns a type the RefsKey constructor accepts as object[], or that other work in this change makes it do so. That still needs a check, because if the return type is wider, dropping the cast either fails to compile or, with overloads, binds a different constructor. The same holds for the percentage line in the marker-resolution window. There, 100 * unresolvedCount / n is wrapped in an int cast. If both operands are already int, that is integer division giving int, and the cast is a no-op. If unresolvedCount or n were long, removing it changes the var type and the later comparison against PercentResolvedMarkers, so I need to confirm their types.

The comment says n is at least 1, so division by zero is not an issue. Truncation toward zero stays the same either way. This is a cleanup only. The lookups through LookupSorted with _keyComparator and the Math.Min paging choice should not change. Existing tests covering version-info application and marker resolution thresholds should pass unchanged.